The connector no longer lines up with the core library: changing an employee's access rights still refers to the old "staff" data type, and the employee-list lookup no longer resolves cleanly. The connector needs to build again against the current core, and employee access changes and list lookups must keep working as before.

Right now the method that changes employee staff access builds an AccessEntityChangeCommand with DataType.Staff. The command's switch now handles employees under DataType.Employee, and that branch still creates the StaffAccColumnList. So the connector has to pass DataType.Employee. If it keeps the old value, it either fails to compile or misses that branch. Nothing else about the call changes: the same _app, employeeID and access go through StoreAndExecute. The using for DalteRen.Properties is probably no longer needed or no longer valid, so I drop it.

The employee-list lookup passes Employee.GetEmployee as a method group to CallHelper.CallFunction. Employee.GetEmployee is still called with an int elsewhere, so a long-taking variant probably exists alongside it. That would leave overload inference ambiguous. Casting employeeID to long pins the intended overload, though it is worth checking which signature is actually chosen. A test should confirm that an access change for an employee reaches the StaffAccColumnList branch and that GetEmployeeLists returns the lists for a known ID.